The mail server's report parsers read task settings and call the database manager through names in several clashing styles. Some members of MailTaskRecord are snake_case (date_mask, number_mask, zero_value, final_cr, objectid), some use odd casing (IDTransport, sendFullDataOnly). Several database manager methods start with a lowercase letter. Standard .NET PascalCase names such as DateMask, TransportId, SendFullDataOnly and GetFiderDataGR are wanted throughout, so the parsers read consistently and are easier to maintain. Report output, error logging and data-completeness behaviour must stay exactly as they are today.

The Kyiv-oblast billing Excel parser reads formatting settings from MailTaskRecord in its constructor. These are the date mask, number mask, decimal separator, zero and null placeholders, the final-CR and final-colon flags, and the object id used as the company code. It then fetches autoread feeder data for the day before the report date through dbManager.getFiderDataAUTOREAD and logs failures against Task.IDTransport. If consolidation shows no data error, or if Task.sendFullDataOnly is false, it calls DoDeParsingCommon. Its unimplemented AddToDataBase looks up the transport with getTransportByTaskId. None of this is wrong in behaviour. The problem is only naming: snake_case fields, an ID-prefixed property and camelCase methods sit next to PascalCase members like DrMask.

I am renaming the record members and the manager methods to PascalCase. The record members become DateMask, NumberMask, DecimalSeparator, ZeroValue, NullValue, FinalCR, FinalColon, ObjectId, TransportId and SendFullDataOnly. The methods become GetFiderDataAUTOREAD, GetFiderDataGR and GetTransportByTaskId. I could add PascalCase aliases and leave the old names in place, but two spellings of every setting would only extend the inconsistency. Renaming the declarations lets the compiler find every caller. Because the old names stop existing, each parser has to move in the same step, including the EVREVIK, DES and 4024 makets and whatever else references these members. The DES parser also uses the energy unit enum, so Task.energyUnit with ENERGY_UNITS.WATT becomes Task.EnergyUnit with EnergyUnits.kWt. I need to check that the enum value keeps the same meaning, so that the "K" versus "M" format choice stays the same.

Some names I am leaving alone for now: setArchivDataAutoreadRequest, setArchivDataGPRequest, MPRConsolidation, and the DoParsing signature. That keeps this round to what the parsers read from the task record and the three getters. I probably need to search the rest of the project for the old spellings, including any reflection or data-binding code that looks members up by string. That kind of reference would compile but fail at runtime. The record is probably filled from database columns with the snake_case names. If that mapping works by member name instead of explicit assignment, it has to be updated too.

Edge cases are about semantics surviving the rename. The condition that skips a report when data is incomplete and the task sends full data only must keep the same negation and the same OR. The date must still be shifted by AddDays(-1) for autoread. The DB_CONN_LOST rethrow in the catch path must stay as it is.

A test should build a MailTaskRecord with distinct values for every renamed member and check that PMaketExcel picks each one up: masks, separator, placeholders, flags and company code. It should also drive the DataError plus SendFullDataOnly combinations to show that the report is written or skipped exactly as before. For the DES parser, a check that the kilowatt unit still produces FORMAT=KWT.H in the header line would pin the enum change.